Ellipse particles come out the wrong size and shape: the further a particle sits from the top-left of the screen, the bigger its ellipse gets, filled or outlined. An ellipse should be centred on the particle and span exactly its scaled radii, wherever it is drawn.

The ellipse branch builds its TRect from two corners, passing posOnScreenX + scaleRadiusX and posOnScreenY + scaleRadiusY as the last two arguments. The TRect that the bitmap drawing now uses lives in Client.Bitmap and takes a top-left corner plus a width and height. FillEllipseCentered and DrawEllipseCentered draw the ellipse inscribed in that rect. So today the ellipse's width is the particle's screen X plus its radius, which explains why size grows with position. The fix is to keep the top-left corner at the position minus the radius and pass 2 * scaleRadiusX and 2 * scaleRadiusY as the size, in both the filled and the outline branches. This file also needs a using for Client.Bitmap.

I could add a second constructor that takes corners, but a single meaning for TRect is clearer. The rectangle particle has the same corner-versus-size mix-up and gets the same change. A zero radius gives a zero-size rect, which should still be handled cleanly. A test should place ellipses at two different screen positions with the same radius and check that both cover the same span of position ± radius.